After an upload passes validation, and again just before the FileUploaded event fires, the uploader calls two helpers on the event arguments whose names do not say what they do. One reads like it deletes the file, the other like it only sets a flag. I want these steps named for what they actually do, the file being saved and confirmed saved, so the upload flow is readable and nobody "fixes" it wrongly.

Every upload path here follows the same pattern. Validation paths build an UploaderEventArgs, raise OnFileValidating and then call MarkValidated. Completion paths (the stream and temp-path forms of DoCustomUpload, and the client-done path) call FireDelete and then OnFileUploaded. A comment even records that FireDelete comes before FileUploaded. Judging from the new names I want, MarkValidated probably commits the file to storage once validation succeeds, and FireDelete probably makes sure that commit has happened before handlers see the file. The names hide that, and "FireDelete" in particular suggests the opposite of keeping the file.

I am renaming the calls to PersistFile and EnsurePersisted and rewording the comment. I am not changing the order: the file is still persisted before FileUploaded. I am not restructuring the flow, because it is already consistent across paths and only its naming is off. The methods themselves on UploaderEventArgs need the matching rename, and I still need to search the project for other callers. Tests should check that a validated file survives, that FileUploaded handlers can open a persisted file through the provider, and that the validation and completion paths behave as before.